The panel show/hide helpers in MainScript are harder to read than they need to be. Both showAll and hideAll first copy a fixed true or false into a throwaway local and then pass that local to every SetActive call. This makes a reader look up what the variable holds before knowing what the method does. The condition in submit also has a redundant second pair of parentheses. The goal is a readability cleanup of these spots that leaves behavior unchanged. The same fourteen panels get toggled the same way, and submit keeps its branching.

Right now showAll declares a local bool set to true, then calls SetActive with it on fourteen panels. The list runs from settingspanel through ratepanel, okpanel and on down to messagepanel. hideAll does the same thing with the local set to false. The local never changes and never reaches anything but those calls, so it only adds indirection. A reader has to glance up to learn which way each method toggles. The names already say it, so the calls should say it too. In submit, the check on skipoffer being 0 is wrapped in a doubled pair of parentheses that carry no meaning.

I will write the literal true or false straight into each SetActive call and drop the local and the blank line after it. I am also removing the extra parentheses in submit. I did think about merging the two methods into one setAll(bool) helper, or looping over an array of the panels, since the repetition invites it. But the callers of showAll and hideAll would then need a look, and possibly changes. A panel array would also have to stay in sync with the serialized fields. For a pure readability pass I am keeping the two methods and their fourteen explicit calls, in the same order with the same panels. The only difference is that each value is written inline.

The behavior has to stay identical. Each method still touches exactly the same panels with the same value, in the same sequence. submit still calls offerPurchase and returns when skipoffer equals 0, and otherwise falls through to the rest of its body. No other code needs to change, because no signatures change. A useful check is that calling hideAll leaves all fourteen panels inactive and showAll leaves them all active. Also check that submit(0) still routes to offerPurchase while other values do not.